The price-push UI tests carry their own copies of the helpers that the coupon tests already have: one picks an option from a dropdown, one confirms a message box, and one checks stores in the JS store tree. The copies are near-identical, so they can drift apart and every fix has to be made twice. The price-push tests should reuse the coupon tests' helpers so there is a single implementation of each.

In CouponsTests, Pick, Confirm and PickStores are private statics. Pick waits for an option with the given text and changes the select to its value. Confirm waits for the .msgbox to contain the question and clicks "Yes". PickStores finds the tree's id under a parent selector and pushes a JSTreeViewSelectedDTO through TreeViewSelectedItemsService. PricePushesTests has its own Pick and Confirm, and a PickStores that builds the same DTO inline against ".menu-items-list". I'll make the three coupon helpers internal so the other test class can call them, not move them into a new shared helper class. That keeps the change small and does not disturb the coupon tests.

On the price-push side, I delete the local Pick and Confirm and add a `using static` for CouponsTests. Its PickStores keeps its own signature with no tree parent, because it first picks "All Stores" in #store-hier-combobox. It then delegates to CouponsTests.PickStores and passes ".menu-items-list". Its name clashes with the imported method, so that call needs to be qualified. I need to check that the store-key id format the price-push copy used matches the one inside the coupon helper, or the tree selection changes meaning. After that, the usings that only the inline DTO code needed can go. The existing price-push and coupon tests should pass unchanged.